The teach pendant's Home button does not move the robot home reliably. The call that sends the robot to its home position passes the wrong kind of values for the joint-move limits, and a joint lookup in the same routine uses a name that no longer resolves to one place. This breaks the build or gives a badly smoothed move. Home should again move the non-external joints with the same smoothing limits as a normal jog. The status-message helper should also take plain informational messages without a warning flag.

The home routine goes through indexes 1 to 18. Each existing joint that the external axis configuration does not control keeps its current value, and the rest go to HomePosition. It then calls PowerMILLFun.GoToPowerMILLPoint. That function takes MaxJointDistance and MaxJointAngle as Double. Today the routine fills them with IsFullJointMoveOnly for the joint-motion and linear-in-joint move types. Going by the name, that is a yes/no test, not a distance or an angle limit. So either the compiler rejects it or a boolean is silently turned into a number. Either way the smoothing limits are wrong.

My fix is to pass the per-move-type jog smoothing value, JogSpeedSmoothing, for the same two move types. I still need to check that it returns a Double for each RobotMoveType, and that it means the same thing the jog path uses. I am not inventing new constants here because the home move should behave like any other jog. The unqualified PublicFunctions.GetJointFromIndex is probably ambiguous now that both the plugin's Functions and RobotSimulationLibrary expose a PublicFunctions. I will qualify it as RobotSimulationLibrary.PublicFunctions, matching the remote-control pane.

I am making IsWarning optional with a default of False, so plain status messages can leave it out. Existing two-argument calls stay valid. A test should check two things. Home must leave existing joints that the external axis configuration does not control alone, and move the others to the home values. The limits handed to GoToPowerMILLPoint must be the numeric smoothing values, not 0 or -1.